The model export polling and transcoding code works but is hard to read. The waiting-export filter compares the lightweight state to a bare number, so readers cannot tell which state is being excluded. Several locals have names that mislead: the list of models to export is called as if it were a single export, the progress value has a stray suffix, and the parsed error log is called an array although it is one object. There is also a cast on the project id that may not be needed. Please tidy this up so the intent reads clearly, with no change in behaviour.

In the polling loop, the code fetches model export records with status 0. It keeps those for the current GlobalSettings.ProjectId whose LightweightType is not 2, or whose ExportType is "eOutOpt". It builds a set of waiting model ids and a map from model id to export record. It then takes project models with status 100 whose id is in that set. Under _lock it drops models already in _exists; after the lock, it creates a ModelExportTask for each new one by looking up modelExportMap. Later, in the transcoding path, it calls Transcoding.StartTrans with model.ProjectId cast to int and queries progress by the original file name. A result of -1 means failure, and then it reads errorLog.error from the output folder to log and raise a failure notification.

Nothing is broken here; the problem is readability. The literal 2 hides the meaning of the filter. I believe it is the in-progress lightweight state, and the project probably already has a LightweightType enum with an InProgress member. I need to confirm that the enum exists and that InProgress really has the value 2 before I use it. If the value differs, the rewrite would quietly change which exports get picked up. Comparing against (int)LightweightType.InProgress keeps the int comparison exactly as it is now, which is why I prefer it to changing the property's type. Changing the property type would ripple into the repository and the mapping.

The names need work too. modelExport holds a filtered list of project models, not one export, so modelsToExport says what it is. The comment next to the safe dictionary lookup mentions that variable by name, so it has to be updated as well, or it will point at something that no longer exists. progress_res becomes progress. jsonArray holds a single deserialised ErrorLogModel, so errorLog fits better, and both places that use its msg must change with it. All of these are local variables, so nothing outside these methods is affected.

I also want to drop the (int) cast on model.ProjectId in the StartTrans call. That only works if ProjectId is already an int, or if StartTrans takes the same type as ProjectId. I still need to check both the model class and the StartTrans signature. If ProjectId is a long or nullable, removing the cast would either fail to compile or pick a different overload, so I will keep the cast in that case.

For edge cases, the eOutOpt exception in the filter must survive unchanged. An export with ExportType "eOutOpt" is still picked up even while lightweighting is in progress. Records whose LightweightType is any other value keep passing. The dictionary lookup stays safe because modelsToExport is still filtered by the same waitingModelIds that feed the map. The -1 branch still picks Lightweight or FormatConversion depending on whether exportRecord is null.

A test should pin the filter down. With a mix of waiting exports, it should show that an InProgress record is excluded unless its ExportType is eOutOpt, and that records from other projects are dropped. A second test should feed an errorLog.error file with a msg into the -1 path and check that the failure notification carries that message. Together they show the renames and the enum comparison left behaviour unchanged.